The test host's scripted commands can't reach everything the new armory and options tests need. "type" only works on input fields, so a slider such as the sensitivity slider can't be set. Objects can only be found by name, so a button can't be clicked by its visible label. Both should work, so tests can drive the options panel and label-only buttons.

Today the "type" command finds the object and takes its InputField without checking for one. It sets the text and fires onEndEdit. On a slider like sliderSensiv there is no InputField, so this fails with a null reference. I'll check for a missing InputField and, when there is none, set the Slider's value from the typed text. I parse it with CultureInfo.InvariantCulture so "0.8" reads the same on any locale. Setting value should raise onValueChanged, much as a finger drag would. That file probably needs a System.Globalization import. If the object has neither an InputField nor a Slider, it still throws. A slider typed with no value would also fail. Neither case is handled here.

Find tries name matches first and then any inactive match. Only after that, as a last resort, I'll scan active Buttons for a child Text whose text equals the name. This keeps existing lookups unchanged. A test should set the sensitivity through "type" and check it is still there after a restart.